When the player's health reaches zero, there is no proper end to the run. Dying should show a game-over screen with the run's stats: current floor, enemies killed and time played. Enemies should stop moving. The player should get one chance to revive with full health through an ad button. That revive should give a short grace period before enemies wake again. A second death is final, with no button offered.

The test file only has player tests so far, and nothing checks what happens at zero health. I want a death test that drives the real game through `Play`. It enters the game, fights the first enemy, stands next to whichever enemy is now `Enemies[0]` and waits 30 seconds until `HealthText` reads "0/100". At that point the game-over panel should show "Current Floor 1", "Enemies Killed 1", and a time matching `Time Played 0:` plus two digits. Every `EnemyMovement` should report `awake` false. I also check that the enemy's position doesn't change over a further second, so "asleep" really means it stops moving and isn't just a flag.

The revive is the subtle part. Clicking `AdButton` should remove `GameOver` and restore "100/100". It should also make `PlayerHealth.invincible` true and keep the enemy asleep for a moment; by 1.5 seconds later the enemy must be awake again. The revive must be one-shot. After dying again, `GameOver` is shown but `AdButton` is gone, and the command runner answers "no button named AdButton" (I strip carriage returns so line endings don't matter). The game-over UI, enemy sleeping and revive logic probably live in other scripts that need this wiring.